The handle fields in the ConfigHelper wrapper have meaningless names that tell readers nothing about what they point to. A maintainer reading the Instance accessor or the axis polling factor properties can't tell which handle belongs to which member. The handles should carry names that match the members they back, and the wrappers should behave exactly as before.

Right now ConfigHelper keeps three static IntPtr handles for native fields and one for the static accessor method. Each is named after an unreadable string. The Instance getter and setter, AbsoluteAxisPollingFactor and RelativeAxisPollingFactor all read or write through these handles, and Instance2 invokes the method handle. The names say nothing about purpose, so the code is hard to follow. I'll rename them to NativeFieldInfoPtr_Instance, NativeFieldInfoPtr_AbsoluteAxisPollingFactor, NativeFieldInfoPtr_RelativeAxisPollingFactor and NativeMethodInfoPtr_Instance2_Internal_Static_get_ConfigHelper_0.

This renames only the managed C# identifiers. The string passed to GetIl2CppField must still be the native field name exactly, character for character, and token 100668693 stays as it is. If I renamed those strings too, the lookups would resolve nothing, and that only surfaces when a field is touched. Every use has to change with it: the static initializer, the field accessors, and the Instance2 getter. A similar rename in ReInput's MappingHelper accessor goes with this. A test should check that each handle is non-zero after init and that reading or writing the polling factors round-trips a value.